In the DPG wall allowable-stress result window, Print, Close, Copy-to-clipboard, the Back button and the Back menu items do nothing when clicked. Even once Print is reachable, the paging state it relies on is never set up. The window should behave like the other wall result windows: closing, going back, copying the picture and printing a correctly paged table should all work.

The click handlers such as PrintToolStripMenuItem_Click, CloseToolStripMenuItem_Click, BackButton_Click, the three Back…ToolStripMenuItem handlers and ClipToolStripMenuItem_Click_1 are plain private subs with no Handles clause. I could wire them with AddHandler in the constructor or Load. Since the controls are declared WithEvents, adding Handles to each sub is the idiomatic fix and keeps the binding beside the code. FileToolStripMenuItem_Click is also unwired, but it does nothing useful, so I'll leave it. The print path has a second problem. DPG_notes is declared without bounds, so it is Nothing. maxPage, c1 and c2 default to 0, so the page loop in PrintToolStripMenuItem_Click runs once and the rows-per-page arithmetic is meaningless. I'll give DPG_notes a fixed size (2500), maxPage a cap (1000), and set c1 = 12 rows on page one and c2 = 16 on later pages.

The row-drawing loops in the other part of the class count to CardNum_kt_row. They should count to cj, the row count after the title rows are added, which is what the paging is based on. Tests should check that computed stress, deflection and judgement values land in the display arrays row by row. They should also check that clicking Print with a small plus-edition table produces two pages. Sharing PlanarCalTests.WriteTable for the fixture needs it to be Friend.